PrimitiveDrawer exposes a public Count property that exists only so tests can see how many shapes are queued. The audio tests also depend on AudioSource.isPlaying. The drawer's API should carry no test-only members, and the tests should still check which clip was chosen.

The Probe in this test copies PrimitiveDrawer.Count in LateUpdate, and that property just returns sQueue.Count. I am removing it from the drawer, so the probe has to read the private static sQueue by reflection and cast it to IList. I could instead keep the member as internal, but that still leaves test-only surface in the drawer. Reflection leaves the class untouched. If sQueue is ever renamed, GetField returns null and the probe throws, which is a loud enough failure.

The BGM test asserts isPlaying before and after the character moves. That flag probably does not hold reliably under the test runner. So the test should first assert that no clip is assigned. Then it moves to x = -350, runs 3 frames, and asserts the clip is named "Default". This pins the choice of BGM, not actual playback. The Hit-sound check elsewhere drops isPlaying in the same way.